The example host drops any input line whose key name contains a space, because it only accepts exactly two words per line. Key names with spaces should be usable, with the frame count as the last word. Preferences set during the session should also be written out when input ends, so they are not lost.

Right now the loop strips comments after '#' and splits the line on spaces, discarding empty entries. It then skips the line unless there are exactly two parts. The first part is the key list (or "-" for no keys) and the second is the frame count. A key name containing a space, like a two-word key name, produces three or more parts, so the line is silently ignored. I will accept any line with at least two parts. The last part is the frame count, and the earlier parts are joined back with single spaces to form the held-keys string, which is then split on '+' as before. Several spaces collapse to one, which is probably fine for key names. A lone "-" still means no keys. I also need to update the header comment to describe the new format.

When the loop ends, either because input runs out or because Host.QuitRequested is set, nothing saves preferences. I will call PlayerPrefs.Save() after the loop so state from the session persists. A test should feed a line with a spaced key name and check that the key is pressed for the given frames. It should also check that one-word lines are still skipped and that a non-numeric last word still fails in int.Parse.